In the masked input, pressing Ctrl+Z or Ctrl+Y still runs the browser's native undo/redo. This changes the masked text outside the mask's control and can leave it inconsistent. These shortcuts should be blocked. The saved selection state before an edit should also cover the selection's end, not just its start.

The keydown handler reads e.KeyCode and tries to block undo and redo by requiring the key code to equal 17 and 90, or 17 and 89, at the same time. A single key code can never hold two values, so the condition is always false and PreventDefault is never called. Ctrl+Z and Ctrl+Y therefore fall through to native history. The intent is clearly "Ctrl held plus Z or Y". The modifier has to come from e.Ctrl rather than a second key code comparison. I keep the two-branch shape and just swap the impossible comparison for e.Ctrl.

In the nearby handler that saves _oldText and _start, only the selection start is recorded. When the user has a range selected, later logic probably needs _end to work out what was replaced, so I also capture GetSelectionEnd into _end there. It is worth checking how _end is used elsewhere. A test should confirm that Ctrl+Z and Ctrl+Y call PreventDefault and that a plain Z or Y without Ctrl does not. It should also confirm that a range selection stores both start and end.